Nav does its work on a background pool thread, so the work can still be running after Nav returns. It also touches the browser passed in from outside its owning thread, so navigation is unreliable. Nav should finish its work before returning. Server failures should still show the "访问服务器异常" message and not propagate.

Right now Nav wraps its whole body in a WaitCallback and hands it to ThreadPool.QueueUserWorkItem, then returns immediately. The body uses the IDddWebBrowser it is given and probably sets _finalUrl. That means the browser is driven from a pool thread, and browser controls usually expect their owning thread. A caller also cannot count on the navigation or _finalUrl being settled when Nav returns. The comment explains the try/catch as protection against a pool-thread exception ending the process.

I want to keep the lambda body and its try/catch exactly as they are and only change how it is run. I'll build it as an Action<object> and call Invoke(null), which keeps the unused p parameter valid. Marshalling back with something like Control.Invoke would need a control reference this class probably lacks. The trade-off is that the caller's thread, probably the UI thread, now blocks while the server is contacted. Exceptions are still caught and shown by MessageBox, now on the calling thread. The comment must drop its pool-thread rationale. A test should check two things: Nav's effects are complete when it returns, and a thrown exception produces the message without escaping Nav.